The user save service contract returns bare tuples such as (bool, Guid?) and (bool, Guid?, DateTime?). Callers must read results as Item1, Item2 and Item3 and guess what each slot means, for example which DateTime a password change or an unlock returns. The contract should name every element: a success flag, the error message id, and the timestamp where one is returned. Call sites then read clearly, and the meaning of each result lives in the contract and not in caller guesswork.

Every member of ISaveUserService returns an unnamed tuple. AddUser, UpdateUser and the salt-based ChangePassword overload, with their async forms, return (bool, Guid?). The plain-password ChangePassword returns (bool, Guid?, DateTime?). UnlockUser returns (bool, DateTime?). The bool is success and the Guid? is a message id that says why a call failed. The DateTime? differs by method: after a password change it is probably the new modification time, and after an unlock it is probably the time of the unlock. Nothing in the signature says this, so each caller decodes ItemN on its own.

I'll name the elements in the interface itself: Success and ErrorMessageId throughout, LastModified for the password-change timestamp, and UnlockedAt for the unlock timestamp. Each async variant gets the same names as its sync twin, so switching between them changes nothing for callers. I'm putting the names on the contract rather than on each implementation, because callers see the interface type, and names on a class are lost when it is used through the interface. Related contracts on the facility side get the same Success and ErrorMessageId pair. The delete-user contract uses lowercase success and messageId, which doesn't fully match; that is worth a later look.

Tuple names don't change the runtime type, so existing positional use and deconstruction keep working. The compiler does compare names between an interface member and the class method that implements it, though, so the classes implementing this interface still need a look to make sure their signatures don't clash. A test should read results by the new names and check the same values as before: Success true with a null ErrorMessageId on a good save, and a filled LastModified or UnlockedAt where the call returns a timestamp.